In the fatigue section of the load area printout, a joint where an E supplement girder sits on an EQ base girder shows the wrong angles. The base girder has angles of 46° and 90°, and both should be printed. Today the angles come from the wrong results, so the report can show an incorrect or incomplete value.

The fatigue detail code picks a lattice girder's results through `latticeGirderSelector`, but its null checks and the positivity check on Alpha2 always read `LatticeGriderAgainstShear`. The comment there admits that both have to point at the same results object. When the selector returns a different girder's results, such as the EQ base girder under an E supplement, the checks look at the supplement's single-angle results. Alpha2 is then probably not positive, or the null test points the wrong way, so the base girder's second angle is dropped or the left/right fallback is chosen wrongly. The fix is to route every check through the selector, on both the left and right branches. I am not adding a special case for E girders.

The test sets the girder type to E on "Pos P4" and runs the calculation. It then builds the load area printing items and asserts that some Fatigue line contains "46° und". That shows the text includes a first angle of 46° followed by a second angle. The factory is internal, so the test reaches it by reflection.